Multiplayer races cannot be started from the multiplayer screen. The screen holds only the reward tables for classic and knockout modes. Neither mode is gated by the star count the way other features are. The multiplayer screen should start a fresh race of the chosen mode on that mode's own level, set in the inspector. If the player lacks the stars, the function tip should show how many are still needed. The competition list button should be gated the same way.

Today MuiltyplayerController only parses classicRewardInfo and knockoutRewardInfo into MultiRewardInfo tables in Awake. There is nothing that turns a mode choice into a race. Tests have had to set GameData.selectedLevel and the racer ranks by hand and jump straight to the record menu. So nothing checks that the star gate, the level and the fresh racer list connect.

I'll add two inspector fields, classicLevel and knockoutLevel, plus a StartMatch(LevelType) entry point. It first checks FunctionSwitchController.instance.IsMultiplayerModeOpened. When the mode is closed, it sets IsSelectedCompetitionMode to false, so the FunctionTip dialog reports the multiplayer threshold and not the competition one, then shows that dialog and returns. When the mode is open, it picks knockoutLevel for MultiplayerKnockout and classicLevel for anything else. It also replaces GameData.MuityplayerInfos with a new array, so ranks from the last race don't leak into this one. Then it starts through PlayExeMessage.instance.seasonController.StartLevel(). I reuse the existing season start path rather than building a separate launcher.

For this, GameData.NewMuityplayerInfos must become public. ShowCompetitionListButton gets the matching gate with IsSelectedCompetitionMode set to true. The scene path for the tip dialog is renamed from LotteryTip to FunctionTip, since it now serves more than the lottery. The test should start a classic match with too few stars and check the tip's count. It should do the same for the competition button and confirm the menu stays MAIN. Then, with 30 stars, it should check the new MuityplayerInfos instance and the classic level name, run the race to the record board, and check the rank and rewards on the board.